The helper and DAO method names used by the loop-segment code are unclear: one copies attributes from a shared child model onto each loop detail, and the other persists a line length keyed by END_ID. Both should be renamed to say what they do, so callers read correctly and future maintenance is less error-prone.

In the loop-detail initialisation, each entry of loopDetailList gets the common segment cell data through ReflexUtils.CommunalInitialParentAttribute, and the result is assigned back before InitialLoopSegmentCellList runs. That name does not say that the call maps attributes from one object onto another. In the line-length update, the local cellModeForSegment only has its FormValue changed in memory, as the nearby comment says. The stored value is written by CellModelForSegmentDao.UpDataLineList(EndId, LineLength), and that name hides both what is updated and that the lookup is by END_ID. I am renaming them to ObjectAttrMapping and UpdateLineLengthByEndId. Both get the same arguments in the same order, so behaviour should not change.

The definitions in ReflexUtils and CellModelForSegmentDao have to be renamed as well. Every other caller across the project probably needs the same update, and I need to search for them. A test should confirm two things after the rename. The mapped loop detail still carries the child model's attributes. Updating by EndId still persists LineLength for the matching rows.